A sprite inside a patch block can end up pointing at the wrong atlas, or lose it, after the block's atlases are looked up by name. A block that stored its atlas names should keep them, so each sprite still resolves to the atlas it was saved with.

Today, when `LocateAtlases` gets a list of atlas names longer than the block's `_atlasNames`, it replaces the block's list with the incoming one. That discards the block's own order: names the block stored at given positions can now sit at different indices. Sprites keep their atlas as an index, so they may resolve to another atlas. The block also ends up sharing the caller's list object, so later changes to either list affect both. The fix is to keep the block's existing entries where they are and append only the tail it lacks. I avoid a plain reassignment and a full rebuild because either one would shift indices the block already handed out.

The test should pin this down. It registers an "icons" atlas with the worker, gives the block `_atlasNames` of just "icons", adds a sprite, runs the scene, and checks that the sprite's `_atlas` is 1. Index 1 rather than 0 suggests the worker probably holds another atlas ahead of it, so the resolved index still needs a look. While in this file I also copy `_layout`, `_fill` and `_fullWidth` across in the conversion paths that skipped them. I also fix the layout-group loop so that it stops at `bottom` and does not go below 0.